Several audit tests repeat the same two steps to give an audit its target: they scan the licence plate "LP1001" and then wait for the audit's Auditee to be filled in. Because the steps are copied into each test, the intent is hard to read, and any change to how a target is picked up would have to be made in several places. Keep every test's behaviour exactly as it is today, but state this setup step once so that each test reads as "scan the first picker" and nothing more.

Right now three tests each call audit.OnScan.Execute("LP1001") and then PhoneSession.Wait(() => audit.AuditEvent.Auditee, "the target from the scan"). The first is the scanned branch of the submit test, just before OnSubmitAudit. The second is the test that answers "Is the location labeled?" with "No" and checks IsFailed. The third is the test that takes several pictures. The scan only makes the picker of LP1001's items the audit's target, and the code says nothing about that. The wait is needed because the target arrives after the scan, not during it. If a test dropped the wait it would race, so that pairing is the part worth keeping together.

I'll add a private static helper next to the existing InvokeHideSubmit-style helpers. It takes the AuditEventViewModel and has a short comment explaining what scanning LP1001 means. The helper keeps the same wait message, so a timeout reports the same text as before. Each of the three call sites then calls it, in the same position relative to Answer and the picture steps, so nothing changes in ordering. I'm not making the plate a parameter, since every caller uses LP1001 and the name should say which target it picks. No new test is needed. The existing tests still have to pass unchanged, and that is what proves the refactor holds.